The temporary invoice header attribute list still loads its attribute definitions through two older services, and the cancellation token it is given does nothing. It also treats the TemporaryInvoiceHeaderAttribute enum values as if they were the stored bit values. That covers which flags are kept, which are shown by default, and the "final invoice created after remove dates" status check. If the configured bits differ from the enum, the wrong rows appear. The list should load through the shared attribute API by table name and take each flag's bit from the fetched definitions. Cancelling should stop the fetch.

Today GetSalesInvoiceHeaderAttributeList wraps synchronous work in Task.Run and makes two calls. slService.Shared_GetDisplayDBAttributesForTable reads T_COMMON_UDF. ShipsureMaintainerService.GetTableAttributesForInvoicing reads T_ACC_TEMPORARY_INV_HDR. Only the second result is really used. A temporary credit note row is appended to it. The required flags come from OR-ing VSCAPPROVAL, CUSTOMERAPPROVAL and FINAL_INV_CREATED as enum values and calling BitValues(). The default shown flags and the status comparison, (long)FINAL_INV_CREATED + 0x20000000, also use enum values directly. The AttributeManager built from the filtered rows only serves to index back into those same enum-derived bits. cancelToken is never passed anywhere.

The core problem is that the enum value stands in for the bit stored in the database. AttributeManager exists to map a flag to the bit its definition row carries, so that mapping should come from the definitions. I'll fetch the header definitions once with an awaited VMService.DataService.SSSharedAPI.GetTableAttributesByName, passing cancelToken. The lambda becomes async. I'll build the AttributeManager over that full set of definitions and use its indexer to get each flag's bit, then derive the required list, the default values and the status comparison from it. Building the manager over the already filtered rows, as now, would be circular: the filter itself depends on bits the manager is supposed to supply. The other view models moving to GetTableAttributesByName with a token follow the same pattern, so this keeps the module consistent and drops the dependency on the two older services.

The shared API returns one list, so the "account" list becomes a copy of it, and the credit note row is appended to that copy. The final collection should be built from the rows filtered by the required bits, not from the whole account list. That keeps it to the three flags the comment promises. I still need to check the credit note row's BitValue. It only survives the filter if it matches one of the kept bits, and I should confirm that this matches what the screen is meant to show. The GroupBy on AttributeName with First() stays, so duplicate names still collapse to one entry.

ToSpecialisedObservableCollection with Keys.SalesInvoiceHeaderAttributeList is being replaced across the module by the SpecialisedObservableCollection constructor that takes NavigationContext. I'll construct it that way here too. I should confirm that nothing else relied on the old key for this list. The assignment still happens on the worker thread, as the summary already says.

Edge cases: the call can be cancelled, and the OperationCanceledException now escapes the returned Task. The other new loader catches it explicitly, so I need to check how the caller here awaits this task. The other loader also guards against a null or empty result before building its manager. I should check whether GetTableAttributesByName can return null, because ToList on it would throw. I also need to know what the AttributeManager indexer returns if one of the three flags has no definition row. A zero bit would silently drop that row rather than fail. The summary comment on the method needs updating, since the token is now used.

A test should feed definitions whose bits deliberately differ from the enum values. It should then assert three things: the list holds only VSCAPPROVAL and FINAL_INV_CREATED rows by default, and only FINAL_INV_CREATED when statusAttribute equals that flag's definition bit plus 0x20000000; all are selected; and duplicates by name are collapsed. It should also check that a cancelled token stops the fetch and leaves the list unassigned.